The launcher sometimes hangs after starting an update, and it can report success even when updating the launcher itself has failed. The version-check file is also not reliably released if reading it throws. Starting a patch should never lock up the UI. Any failed step, game files or launcher, should show the "更新失敗。請重新開啟遊戲。" message, so users know to restart and try again.

After workerThread.Start(), the two start-patch methods spin on while (!workerThread.IsAlive). If WorkerThread or WorkerThread2 finishes before the first check, which can happen when there is little to do, IsAlive is false for good and the UI thread loops forever. What the spin really needs to know is that the thread has left the Unstarted state, so I'll loop on ThreadState == ThreadState.Unstarted. That also ends the loop once the thread has stopped. Dropping the spin entirely would be another option, but I'll keep the existing wait and only fix its condition. A test should run a worker that returns at once and check that the start method returns.

The completion handler only looks at patchResult, so a failed launcher update is silent. I'll show the failure message when either patchResult or launcherResult is false. Whether launcherResult is set on every path, including when there is no launcher update to apply, probably needs a look, so a normal run doesn't report failure. Reading brickforce.ver.check leaks the stream when ReadInt32 throws, so I'll wrap the FileStream and BinaryReader in using blocks. The explicit Close calls can stay, since closing twice does no harm.